Several test classes each carry their own private helper for inserting a body into the Upload table of the nlis-Interface database. Most of them also repeat the same few lines that grab a free loopback port from a TcpListener. The copies have drifted apart. Some take an NLIS ID, some a kill date, and they fill in different columns. I want one shared way to insert a test body and one shared way to get a free port. Every test class should use them, so the fixtures stay consistent and can be changed in one place.

Today this test class sets up its NLIS server by opening a TcpListener on port 0, reading the port from its LocalEndpoint, and stopping it. It also has a private AddBody that inserts a chain-1 body killed today into Upload. That insert fills IndexKey, ProcChain, KillDate, KillTime, BodyNumber, RFIdentity, NLISIdentity, PIC, NVD, Hold, UploadFlag and the validation columns, and asserts on storage.LastError. Sibling test classes have close variants: one has no NLIS ID parameter, one takes a KillDate and fixes PIC to QZ000001. The free-port dance is copied in several places.

I'll move both into TestFolder, which these tests already use for Storage and Prepare. AddBody there takes Body, RFID, NLISID and PIC, plus optional KillDate (defaulting to today), Hold and UploadFlag (both "N"), so every existing caller maps onto it. Callers that had no NLIS ID now pass an empty string. The date-taking callers pass QZ000001 and their date explicitly. TestFolder is not an xunit test class, so it throws instead of asserting: a failed insert throws InvalidOperationException with LastError. That still fails the test with the same message. FreePort keeps the listen-then-stop approach, using fully qualified System.Net names, and returns the port.

In this file the constructor calls TestFolder.FreePort(), and the kill test calls TestFolder.AddBody with its existing arguments. That means System.Net and System.Net.Sockets are no longer needed here and can be dropped. The other classes need the same rewiring. The inserted rows should come out the same as before, apart from columns a caller never filled. Those are now written with explicit values, which I should check the tests tolerate. Existing tests passing unchanged is the check that this holds.